Saving a workflow fails when an end step links to another workflow and one of its start-variable mappings has no child list. A design stored without child lists loads this way, and after that the designer reports "Save failed" instead of saving. A mapping without children should save like any other, and it should read back the same way. Users should be able to open such designs, edit them and save them without losing work. A test should cover an end step mapped like this and check that the save succeeds.

The conversion that turns a VariableMapping into a SerializableVariableMapping calls ToSerializable recursively on mapping.Childs with no null check. Its own summary says every mapping being saved must have a non-null Childs list. That assumption does not hold. A linked workflow's mapping that comes from a stored design without child lists has Childs set to null, so the Select call throws and the designer shows "Save failed". According to the updated doc comment, FromSerializable already reads a null child list back. So only the writing direction is broken.

I could make Childs default to an empty list on load. That would change what round-trips and touch more of the model. Instead, ToSerializable will use a null-conditional, so a null Childs is written as null. This keeps the write side consistent with what FromSerializable reads, and it leaves non-null lists, including empty ones, serialized exactly as before. Nested mappings go through the same method, so a null list deeper in the tree is covered too. I will update the summary comment so it no longer claims that Childs must be non-null.

For the test, the save runner needs a step that sets the single TerminateTaskItem's Configuration to a TerminateConfiguration. It gets a fresh LinkedVersionIdentifier and a LinkedStartVariableMappings collection holding one text mapping with Childs = null. The test runs edit, insert end step, the new mapping step, and save. It asserts that "saved" appears and that no shown message starts with "Save failed". This needs using directives for the StepConfiguration and Engine.Model.Variables namespaces.